The street panel shows the wrong time left for a running festival. The server sends the remaining time in seconds, but the panel reads it as minutes, so a festival with 8100 seconds left is shown far too long. The panel should read "2 h 15 min" for that value.

The street heading prints "Праздник идёт: ещё {0} ч {1} мин" from festival_left. It takes hours as festival_left / 60 and minutes as festival_left % 60, and the comment next to it calls the field minutes. The value actually arrives in seconds, so 8100 comes out as 135 hours. I change only the arithmetic: hours become festival_left / 3600 and minutes festival_left / 60 % 60. I also fix the comment to say seconds, with 8100 as its example. The leftover seconds are dropped, which is fine for a display that counts in minutes. Under a minute left, the panel shows "0 ч 0 мин" while the festival_left > 0 guard keeps the line visible.

The street test sends festival_left 8100 in StreetInfo. It should check for exactly "Праздник идёт: ещё 2 ч 15 мин", which pins down both the unit and the minutes part.